The designer code tests a control's `F_Kind` against bare numbers everywhere. Zero means the form, one a column, two an own control. The meaning lives only in scattered comments. This makes selector syncing, insertion, deletion, visibility rules and type changes hard to read, and easy to get wrong when a kind is added or renumbered. I want every kind check across the designer to use named kinds, so the intent is obvious where it is used. Behaviour must stay exactly the same.

In the selector-sync code of `Methods_C_Designer`, `F_Kind` is compared with 0, 1 and 2 to decide which combo entry to select. Kind 0 with index 0, or a none current, selects entry 0, the form. Kind 1 matches the column text built from `M_L_column()` plus ": " and the alias. Kind 2 matches an entry ending in "[alias]". The same literals are repeated in the insert, restore and delete paths, in the visibility switch, in the event-parameter collection and in the type-change and splitter guards. Nothing ties the numbers to their meaning except comments, so a typo or a reordered kind would pass silently.

I'm replacing each literal with a member of an enum nested in `C_Designer`, `E_ctrl_kind`. The members are `Kind_form`, `Kind_vertical` and `Kind_own_control`. Keeping the enum inside `C_Designer` gives every caller the same qualified name. I prefer a real enum over a set of integer constants because the compiler then rejects a leftover bare number other than 0. That only holds if `F_Kind` on `C_Info_control` is retyped to the enum, so the field declaration and every place that assigns it need to change too. The switch on `F_Kind` in the restore path probably has numeric case labels that also need converting. Those likely sit in files I still have to go through.

The members must keep the values 0, 1 and 2 in that order, in case kinds are persisted or cast anywhere. A test should load a designer with a form, a column and an own control. It should then check that selecting each one syncs the combo to the same index as before, and that deleting while the form is current still does nothing.